The help-text properties for the settings toggles have numbered names (msgOption1 through msgOption6). These say nothing about which option each message explains, so the view models and their bindings are hard to read and easy to wire wrong. Each should be named after the setting it describes.

In EmpresaViewModel, the observable string msgOption6 holds the AppResources text explaining that company data will show in the account-statement header when printed on a ticket or sent by WhatsApp. ConfiguracionesViewModel has msgOption1 to msgOption6 for clients paying today, hiding clients after a payment, hiding clients with no balance, skipping Saturdays and Sundays for daily credits, and the same company-header message. I'm renaming each one after its setting, so msgOption6 becomes msgIncluirEmpresaEnEstadoCuenta in both view models and keeps the same resource value and null fallback. I rename rather than add comments because the generated public property name is what XAML bindings use, and a readable name helps there too.

The risk is that the [ObservableProperty] generator derives MsgOption6 from the field. Any XAML binding that uses the old property name fails silently at runtime instead of at compile time. The pages that bind these help messages still need a look and have to change with this. A quick check that each page still shows its help text would catch a missed binding.